In the game-over screen's layout code, two local variables have names that no longer describe what they hold. buttonTopMargin is really the height of a text label row, and buttonRadius is the side length of a square button. The misleading names make the layout hard to follow and easy to get wrong when someone adjusts spacing or sizes. The same kind of mismatch, a Rect or position named for something it isn't, turns up in other GUI scripts too. Names should match meaning, with the on-screen layout left exactly as it is.

Right now the game-over screen's layout setup computes two integers from percentages of the screen. buttonTopMargin is labelHeightPct percent of Screen.height. Nothing uses it as a margin. It is the height of the labels under the back and continue buttons, it sets textLabelStyle.fontSize at nine tenths of itself, it is the row height for the time-played, units-lost, units-destroyed and control-text rects, and it is the step from one row down to the next. buttonRadius is buttonHeightPct percent of Screen.width. It is used as both width and height of the square continue and back button rects, and as the label width. It is a full side length, not a radius. Someone reading buttonRadius might halve it or double it, so the name invites that kind of bug.

I plan to rename them for their actual roles: labelHeight for the first and buttonSize for the second. This is a pure rename. Every use keeps the same expression in the same position, so continueButtonRect, backBtnRect, both label rects, the stats rects, controlTextRect and controlGraphTop come out numerically the same. I considered splitting label height and row spacing into separate values, since the one number does both jobs. That would be a layout change, though, not a naming fix, and nothing asks for it. The font size and the row stride stay tied to labelHeight as they are today.

The same cleanup fits the sibling GUI scripts. In ProductionGUI, panelHeight is really the panel's y coordinate, computed as boxRect.y minus switchHeight, so it becomes panelY. The replay button rect is called screenShotButtonRect even though it triggers replayButtonClicked. In BottomBarGUI, the replay button rect is called mainMenuRect. HealthBarGUI draws the health bar into a rect named sliderRect. Each of these is local to one method, so renaming them touches nothing outside it. I'll still check that no other use in those methods keeps an old name, which would fail to compile and so would be caught right away.

There is no behavioural edge case here, because the arithmetic, including the integer division, is unchanged. What's worth pinning down is that the layout itself stays identical. A check would compute the game-over rects, such as continueButtonRect, backLabelRect, unitsLostRect and controlGraphRect, plus textLabelStyle.fontSize, for a couple of screen sizes, and confirm the values match before and after the rename. That check would probably be a small editor test or a visual comparison of the screen at a fixed resolution. The other scripts only need to compile and draw as before.